Player identity is still written as bare literals 1 and 2 in many places: the opponent id recorded for a defeated unit, the next-turn switch, and across board, menu, setup and manager code. This sits next to the named GameConstants player ids used elsewhere, and it is easy to get wrong or miss when reading. Every check and assignment of a player id should use the shared constants so the codebase speaks about players one way.

In this file the combat branches, both the capture case and the "moving player wins" case, work out the defeated side's id with `player == 1 ? GameConstants.PLAYER_2_ID : GameConstants.PLAYER_1_ID`. So the result already uses constants but the test compares against a literal. The turn switch at the end of a move uses `SetPlayerTurn(player == 1 ? 2 : 1)`, which is all literals. This is not a bug as long as PLAYER_1_ID is 1 and PLAYER_2_ID is 2, and I should confirm that in GameConstants. The problem is that the mixed form hides intent and would quietly diverge if the ids ever changed.

I'm keeping the ternary shape instead of adding an "opponent of" helper. That keeps the edit mechanical and keeps behaviour identical, including the fall-through: any id that isn't PLAYER_1_ID maps to PLAYER_1_ID, as it did before. The same substitution has to go through the other places that compare or assign HumanPlayerId, build players, or tag setups. That covers BoardManager, ProbBoard, menus, CampaignManager, QuickBattleManager and UnitSetupGenerator. `_result[3] == 1/2` in AttackAnimationMenu is a result code, not clearly a player id, so I'm leaving it alone. A test should pin that after each move the turn alternates and that the recorded defeated id is the opponent of the mover.